The data-definition contract that schema classes such as ServiceManagerLoggingDetail, UCEState, WorkOrderCategory, UCEEvent and NetworkDeviceConnection implement has been reshaped. It now speaks of a table or view name and data fields, it includes the meta-properties function, and it no longer carries a description or a user-visibility flag. These classes must conform to the new contract so the project compiles again. They should keep returning the same values they return today.

ServiceManagerLoggingDetail implements Utilities.IClsDataDefinition, but its Implements clauses still point at the old member names. TableName maps to IClsDataDefinition.TableName and DBFields maps to IClsDataDefinition.DBFields. Description and VisibleToUser each map to an interface member of their own name. GetMetaProperties is a plain public function with no Implements clause. The interface has probably been revised so that the name member is TableOrViewName, the field collection is DataFields, and GetMetaProperties is a member of the interface. Description and VisibleToUser appear to have been dropped from it. If so, every clause that names a member that no longer exists fails to compile, and a class that lacks an implementation of GetMetaProperties fails as well.

I keep the class's public member names (TableName, DBFields, Description, VisibleToUser) and only retarget the Implements clauses. That way any caller that uses these names on the concrete type keeps working. The alternative is to rename the members to match the interface, which would ripple out to those callers. Description and VisibleToUser stay as ordinary public properties rather than being deleted, because code elsewhere may still read them; that still needs a look. The same edit applies to UCEState, WorkOrderCategory, UCECollectionMonitor, UCEEvent and NetworkDeviceConnection. The main check is that the build succeeds. A test should also confirm that the TableOrViewName, DataFields and GetMetaProperties members, called through the interface, return the same table name, field collection and action class as before.